Some public method names in the real-time stats cache are misspelled: "GetOverflowHostFromHistroy", and "SetAgentAcitivtyStateDirect" elsewhere. The typos make the API awkward to search for and to call correctly. The methods should be spelled properly, with their doc comments and callers matching, and their behaviour left unchanged.

The method on this class that looks up the overflow host for a given TransferedFromHGId checks `_overflowStatusHistory` against null, and its name is misspelled "Histroy". The summary comment on ClearCurrentOverflowedStatus repeats the same typo when it says the host can still be found after the current status moves into history. I am correcting the spelling in both places and changing nothing in the body, so the lookup logic stays as it is. I am not keeping an old-name alias: the caller I know of sits in the same codebase, and a wrapper would just keep the typo alive.

Because this is a public method, every call site has to follow. One is inside a lock on `_currentCallsListLockObj` in another cache class, and that class also has the same kind of typo in SetAgentAcitivtyStateDirect, which I am fixing alongside. Other callers, possibly in other projects or through reflection, still need a search. The build is the main check. Any existing tests that call the old names need updating, and they should still show the same overflow host being returned before and after ClearCurrentOverflowedStatus.